The systems test for keybinding settings clicks "rebind" and checks that the label says "Press key". It never presses a key, so there is no check that a new binding is captured and shown. Extend the test to cover a full rebind from start to finish.

Right now the test checks that the scenery key starts unbound, with KeyCode.None and a "None" label. It then invokes the rebindButton and only asserts that the label starts with "Press key". After that it goes straight to resetButton and checks that the mapping returns to KeyCode.H. The part that matters, where the listener picks up the next key and stores it, is never exercised.

The other tests are moving to a shared PressKey helper. That helper simulates a real key going through the player loop, so it replaces reaching into HotkeyManager's private fields and calling onKeyDown by hand. I'll use it here too. After the rebind click I press K, then assert two things: Settings.Instance.getKeyMapping returns KeyCode.K, and the rebindButton label reads "K". The reset check afterwards then has more weight, because it moves the mapping from K back to H rather than from None.